The TTX output writes unitsPerEm, ascent and descent exactly as they are stored on the font. When those values carry a fractional part, the head and hhea entries come out non-integer, but those tables only hold whole font units. These three values should be written as whole numbers so the TTX output is valid for those tables.

Right now TtxWriter passes font.UnitsPerEm, font.Ascent and font.Descent straight to N and then into WriteValue under the head and hhea elements. Judging by how N is used, these are probably floating-point values, and N formats whatever it receives. So a fractional ascent or descent, or a scaled unitsPerEm, ends up in the output as a decimal. Those tables store integer font units, so a decimal is wrong for them, and whatever reads the TTX probably rejects it or quietly truncates it.

I will round each of the three with Math.Round before it goes to N. Rounding, unlike truncating, keeps the nearest unit. Negative descents still keep their sign. Math.Round uses banker's rounding at .5, which I accept. I'll add a short comment explaining why these values get rounded. A test should give ascent 800.6, descent -200.4 and unitsPerEm 1000.0, and check that the output is 801, -200 and 1000, with no decimal point. The hmtx output stays as it is.